The Delta-T column in the marker table misbehaves when either the current point marker or the Delta-T reference marker has no average temperature. The cell should then stay blank, just as it does when no reference marker exists. Users should not see bogus values or hit errors.

Right now the Delta-T cell is left empty only when DeltaTRefMarker is not a MarkerRadiometric or when the current marker is not an IPointMarker. In every other case the else branch computes a difference from the two markers' AverageTemp values. That code probably assumes both are present. AverageTemp can be null, for example before a marker has measured anything. So we either get an exception or a meaningless value. The fix is to add two null checks, one for marker.AverageTemp and one for deltaMarker.AverageTemp, to the guard that already sets deltaT to an empty string.

I prefer extending this guard over adding null handling inside the computation. It keeps one clear path that means "blank". The block still runs even when the unit is Unknown, so I'll update the comment to describe the new condition. Tests should cover a null average on the marker, a null average on the reference, and both present, where the existing Delta-T output must stay the same.